The serial command layer that talks to the station reports every outcome as a bare number: -2 for a closed port, -3 for a failed send, -4 for a timeout, -5 for an overlong reply, -1 for NG/ER and 0 for success. The expected reply words, the read-error marker and the 29-line parameter count are also hard-coded text and numbers. Anyone reading or changing this code has to decode what each value means. The reader that produces the error marker has to stay in step by hand. The numbers and text should have readable names, and every value callers see should stay the same.

Right now `ResponseWait`, `ParaInit`, `ParaRead`, `ParaSet`, `ParaSave`, `ParaAllSet` and the time-setting command all return bare integers. Each has a trailing comment such as "Port Close" or "Handshake Error", and that comment is the only hint of meaning. `ResponseWait` starts its flag at -5 and moves it to -4 when it reads "<<ERROR>>", to 0 on "OK", and to -1 on "NG" or "ER". The literal 29 does three jobs. It sizes the reply buffer and bounds the read loop, and `ParaRead` also uses it as the upper bound when it picks parameters 1 to 28 out of the reply. The string "<<ERROR>>" is written in two places: in `Readln`, which produces it, and in `ResponseWait`, which checks for it.

The real problem is drift. If someone changes the marker in `Readln` and misses `ResponseWait`, a timeout stops being detected. The loop would then store garbage lines until it hits the limit and reports overflow instead of a response error. The same applies to 29: the buffer size, the read limit and the parse range have to agree. I want one named source for each of these, so the producer and every consumer refer to the same thing.

The project already seems to group shared values into static classes. I will use error-code names on an error class (NOERROR, NOOPEN, CMDSEND, CMDRESPONSE, CMDSTATUS, OVERFLOW), and put the parameter count and the OK/NG/ER reply codes in the general constants class. The read-error marker goes into a second constants class, which `Readln` uses as well. Whether those holders already exist, and with which members, still needs a look. If they don't, I have to add them with exactly the old values: 0, -1, -2, -3, -4, -5, 29, "OK", "NG", "ER" and "<<ERROR>>". I prefer constants over an enum because callers compare these ints directly. An enum would change signatures and force casts at every call site for no behavioral gain.

Some literals stay as they are. The retry count of 3 in `ParaSet`, the command strings such as "para,init", "para,read" and "para,save", and the console messages are local to one place. Naming them now would widen the change without reducing any duplication. The explanatory comments that mention 29 slots and -5 describe the current values, which do not change, so they can stay. I should still keep them in mind in case the constant is ever altered.

There are a few edge cases. `ParaRead` writes `param[i]` up to the parameter count minus one, so callers must still pass an array with at least that many slots. This holds only if the constant stays 29. `ResponseWait` must still store the terminator before checking it, and still leave the slot null on a read error. In `ParaAllSet`, `result` now starts at the success code instead of 0, and `ParaSave` still runs only when it is still success. All of that is unchanged, as long as the values match. Anything else in the project that compares these return codes against raw numbers will keep working, but it probably deserves the same treatment later.

A test should pin the visible behavior to the old numbers. A closed port should give -2 from each command. A failing `Writeln` should give -3. A reply stream containing the error marker should give -4, and 29 lines without a terminator should give -5. "OK" should give 0, and both "NG" and "ER" should give -1. Checking that `Readln` on a closed port returns the same marker that `ResponseWait` treats as a timeout would catch any future drift between them.